The free battle player cell class is hard to read because it is full of redundant explicit casts. Values are cast to object before string formatting or concatenation, the subject is cast to the observable interface it already implements, lambdas are wrapped in delegate-type casts, and the cell passes itself as a Component. I want these removed so the code reads as ordinary C#. Behaviour must stay exactly the same: the same labels, the same formatted rating, period and win/loss text, the same rival or normal view toggling, and the same challenge-button event.

In this cell, `Start` subscribes to the non-null values of `_freeBattleUserInfoProperty`. For each value it fills `_nameLabel`, `_ratingLabel`, `_periodLabel` and `_resultRecordLabel`, sets the emblem parts, and toggles `_rivalView` against `_normalView`. It also hooks the challenge button so that a click pushes the current value into `_onClickChallengeButtonSubject`. Nothing in that logic is wrong. The problem is how it reads: every int passed to `string.Format` is boxed by hand, the modulo in the rating concatenation is cast to object, and both lambdas are cast to `Action<FreeBattleUserInfo>` and `EventDelegate.Callback`. The `AddTo` target is cast to `Component`, the explicit `GetValue` returns through an object cast, and the challenge-click getter casts the subject to `IObservable<FreeBattleUserInfo>`.

Every one of these conversions is one the compiler already does on its own. Ints box into the `params object[]` or object overloads, reference types convert to their base types and interfaces, and a lambda converts to the declared parameter type of `Subscribe<T>` and of the `EventDelegate` constructor. So I plan only to drop the casts. I will not restructure anything, for example moving to string interpolation, and I will not drop the explicit generic arguments on `AddTo`, `WhereNotNull` and `Subscribe`. Both would widen the change beyond removing noise.

Two places need care because overload resolution could shift. The first is the `EventDelegate` constructor, which probably has more than one overload. A parameterless lambda should still bind only to the callback form, but I want to confirm the build resolves it that way. The second is the rating text. Without the cast, `"." + (Rating % 10)` is still string-plus-int, and the parentheses keep the modulo evaluated before concatenation, so the output is unchanged. A test should check that a rating such as 1234 still renders as "123.4" and that the period and win/loss strings keep their three-digit padding. It should also check that a button click still emits the current user info.